The Maurice split test only covers a single Malicious Face standing on its own. In real levels enemies sit under a gore zone, and several Maurices often share one. Nothing checks that two faces killed inside the same gore zone each split into their own brood, rather than one split swallowing or blocking the other. I want the test to kill two faces under one shared gore zone and expect a full set of first-generation babies from each. The babies should still be cleared at a checkpoint.

Right now the test builds a MaliciousFace prefab and registers it as the reference. It spawns one face at 40 health with no parent, damages it for 40 and calls Die(false). It then expects between 3 and 4 ModSpawnedEnemy objects, every one with a MauriceTracker generation of 1. Finally it calls stats.GetCheckPoint() and checks that no mod-spawned enemies remain a frame later. That never exercises the case where two faces share a parent. Any per-parent or per-zone state in the split logic could let one death suppress or steal the other's split, and this test would still pass.

So I will add a GameObject carrying a GoreZone. I spawn a second face ten units to the side of Maurice and parent both under the zone with SetParent(..., true), so their world positions stay put. Then I damage and kill both the same way. Since each face should produce 3 to 4 babies on its own, the combined bound becomes 6 to 8. The generation assertion stays as it is, and it still has to hold for every baby. That matters, because a second split should not count as a split of a baby. The checkpoint step stays too, now with twice as many babies to clear.

The gore zone is a new scene object, and the babies may well end up under it, so the cleanup has to remove it. Other tests already pass a type to Scene.Clear, for example typeof(Projectile), so I will pass typeof(GoreZone) here. That keeps the prefab and StatsManager teardown unchanged.